The `GetFriendsWithoutClanStatus` enum on `GetFriendsWithoutClanResponse` now has members named `UNKNOWN_ERROR` and `OK`. The old `FRIENDLIST_WITH_CLAN` and `FRIENDLIST_WITHOUT_CLAN` names described the wrong thing: the field reports whether the request succeeded, not which friend list was returned. The hand-maintained serializer still uses the old names, so it no longer builds against the response type. It needs to use the new names while keeping the wire format exactly as it is. Value 0 must still mean the error status and value 1 the success status, so existing clients and servers keep working together.

Today the serializer model handles `GetFriendsWithoutClanStatus` in four places. Two are inside the `GetFriendsWithoutClanResponse` message writer and reader. The other two are the standalone enum writer and reader. Every place maps between the enum and raw varint numbers by member name. `FRIENDLIST_WITH_CLAN` goes out as 0 and `FRIENDLIST_WITHOUT_CLAN` as 1. On read, 0 and 1 map back to those members, and any other number falls to the `default` branch, which also yields the 0 member. In the message reader, `statusSpecified` is set to true after the switch in every case. On write, an unlisted member reaches a `default` branch that, per the comment, throws through ThrowEnumException after the field-1 header has been written.

The problem is purely a naming mismatch. The enum's members are now `UNKNOWN_ERROR` and `OK`, so every `case` label and assignment using the old names fails to resolve. Semantically, `UNKNOWN_ERROR` takes the place of the old 0 member and `OK` takes the place of the old 1 member. The numbers on the wire are the contract, so they have to stay pinned to 0 and 1 in the same order.

I could renumber to match some other convention, or reorder the cases so `OK` comes first, as it does in some other status enums in this model. Either would silently change what an old peer reads, so I won't. The least risky fix is a straight rename at each of the four sites, leaving every `WriteInt32` argument and every `case 0:` / `case 1:` label untouched. I also considered routing everything through one shared mapping helper. The rest of this class repeats the switch inline per site, though, and a rename is not the moment to restructure it.

Two edge cases matter. The lenient read path stays exactly as before: unknown numbers still collapse to the 0 member, which is now `UNKNOWN_ERROR`, and `statusSpecified` is still set. The write path still throws for an unlisted member after the header is out. I'm not changing either behaviour here. The comment above the reader's `default` still mentions `FRIENDLIST_WITH_CLAN`, so it will read oddly after the rename and probably deserves its own look.

Beyond this file, the same kind of rename appears to be happening for other response status enums in the communication layer, such as `GetLoansStatus`, `ReleaseUnsignedPlayersStatus`, `ClaimDailyLoginRewardStatus` and `MatchBonusType`. Their serializer sites need the same treatment. I should also search the project for any remaining references to the two old friend-list names, in gameplay code, UI text lookups or switch statements on the status. Anything that compared against `FRIENDLIST_WITHOUT_CLAN` to mean "got the list" should now compare against `OK`.

A test should round-trip both members through the message serializer and the standalone enum serializer. It should assert that `UNKNOWN_ERROR` writes the varint 0 and `OK` writes 1, with field header 1 as Variant in both paths. It should read raw bytes with 0 and 1 back to those members with `statusSpecified` true. It should also feed an out-of-range number and pin down that it reads as `UNKNOWN_ERROR`, so any later change to that fallback shows up as a deliberate test update rather than a surprise.